When a player sits far down a ranking, the list meant to show the rows around their own position shows the wrong slice or runs past the end. Switching games can also leave the previous game's ranking showing. Players should see about eleven rows around their own entry, cut off cleanly at the end of the list.

In UserSettingsBehaviour, the windowing that picks where the personal ranking starts has two branches with the same condition: `positionPlayerInRanking > 12` and `positionPlayerInRanking + 15 < splitStr.Length`. So the branch meant for a player near the end of the list can never run, and auxIndex stays 0. The loop that builds rows then walks the whole of splitStr rather than a bounded window. I'll make the second branch test `>= splitStr.Length`. I'll also cap the loop at 33 entries, which is three fields per row. It has to stop once `auxIndex + i` reaches the end, so that a short tail gives fewer rows instead of reading out of range. Separately, the cached ranking strings are kept across games. I'll reset them when GameOptions.GetGameToLoad() differs from the last game ranked, so a different game's ranking is probably not served from the cache.

The test uses twelve players ranked in velocity, which is reached right after viewing skill. With the nickname "elena", the velocity view should list positions 2 through 12, eleven rows. With "lucia" and the personal button, it should list 6 through 12, a tail shorter than eleven rows. Checking the position labels pins both the start offset and the clean cut-off at the end.